The decoder entry point uses a cryptic local named `it` for the index of the last path separator in the enhanced JPG path, and its comment refers to that name. Give it a descriptive name, so the file-name extraction is readable alongside the other naming cleanups, without changing behaviour.

Right now the code finds the last backslash or slash in `enhancedJPG` with LastIndexOfAny. It stores the result in `it` and then takes `Substring(it + 1, enhancedJPG.Length - 5 - it)`, appends "Unzipped.jpg", and passes the result to `CreateJPGFromTable`. The name `it` says nothing about what it holds. The explanatory comment repeats `it=3`, so the comment needs the same rename to stay accurate. I am renaming it to `lastSeparator`, which describes the value directly. I keep the arithmetic untouched so the output name is identical.

Edge cases carry over unchanged. With no separator the index is -1, so the substring starts at 0 with length Length - 4. A name without a 4-character extension still gets trimmed the same way. I am not fixing that here. The decoder class is getting similar renames of its streams and of the local helper in `CreateJPGFromTable`. This stays a pure rename, so a test only needs to confirm that "dir\\img.jpg" still yields "imgUnzipped.jpg".